When this electricity object consumes fuel cells from its source inventory, the empty fuel cell it hands back should appear in that inventory as a real stack of one item. Inventory stacks are now moved and split by explicit amounts, so a holder with an unspecified or zero count can display, move or stack wrongly. The file's unused imports should also go.

Right now, when `SourceInventory.RemoveAmountResourceByName` succeeds for `_fuelCellItem.Names[0]` and `neededFuelCells`, the code adds `new ItemHolder(FactoryManager.ItemBasePool.GetItem("empty_fuel_cell"))` and leaves the count implicit. The inventory UI is being reworked around explicit amounts. The new move panel reads `source.Amount`, caps the transfer at it, and clears the slot when it drops to zero or below. A holder whose amount defaults to something unexpected would probably break that flow, or vanish when moved. Passing `1` explicitly makes the intent clear and does not depend on whatever default the constructor has. I still need to check how the `ItemHolder` constructors are defined now.

I am not routing this through `ItemHolderFactory.CreateItemHolder`, even though the new panel uses it. The direct constructor is already in use here, and adding a count is the smallest fix. How many empty cells should come back when `neededFuelCells` is greater than one still needs a look. While in this file I am dropping the dialog, panel and screen-view usings, which appear unused, as the sibling electricity files are doing. A test should consume fuel and assert that exactly one empty fuel cell with `Amount` 1 lands in the source inventory. It should also check that nothing is added when the removal fails.